The error dialog in NDev shows the heading "Error:" and a text box with the details, but it gives the user no clear way to dismiss it. The only way out is the small close glyph on the sizable tool-window title bar, which is easy to miss. Please add an obvious, normal-looking way to close the dialog from inside the window. It should stay at the bottom-right corner when the window is resized.

ErrorDialog today holds just two controls, tbProgressText and lbErrorHeading. Its FormBorderStyle is SizableToolWindow and its ClientSize is 392 by 148. Nothing inside the form lets the user close it. I plan to add a standard Close button to the designer code. It will be 75 by 23, placed at (305, 142) and anchored Bottom | Right, so it tracks the corner as the dialog grows or shrinks. The client height goes from 148 to 177 to make room for it. Its Click goes to a btnClose_Click handler. That handler lives in the other half of the partial class, so I need to write it there as well, or the designer file will not compile. The handler should most likely just call Close() or Hide(). NDevApp keeps one ErrorDialog in m_errorDialog and reuses it, so Hide may be the better choice. A disposed form cannot be shown again, so I need to check how NDevApp shows the dialog before I decide. I also want to set CancelButton to btnClose so Escape closes the dialog too.

The button gets TabIndex 1. I need to confirm that this is not the same index as the text box, or that the tab order still makes sense. It does not clash with the heading, which has TabIndex 2. A test should open the dialog, press the "btnClose" button by name, and check that the form is no longer visible. If the instance is reused, the test should also check that the form can be shown again afterwards.